The enemy AI scripts across the group folders name the same values differently. The raycast debug vectors are called things like `used`, `secondImpact`, `v`, `d`, `del` or `or`, and the attack-sound picker `num` or `Element`. That makes the scripts hard to compare and maintain. This file's names should match the shared, descriptive ones the other scripts use, with behaviour unchanged.

In this script, while the attack check runs, a ray is cast from half a unit above the pivot. The hit offset is stored in `used`, its reflection about `hit.normal` in `secondImpact`, and both are drawn as editor-only debug lines. In `ZombieHitPlayer`, `Random.Range(0, 2)` goes into `num` to pick between `zombieAttack1` and `zombieAttack2`. None of these names says what the value is. The sibling scripts are being brought onto `incomingVec`, `reflectVec` and `zombieAudio`, so I'm renaming to those here, not inventing yet another set of names or pulling the raycast debug into a shared helper, which would be a larger change than a naming pass.

This is a pure local rename. Each variable is used only inside its own block, so only the declaration and its uses in the `Reflect` call, the `DrawRay` call and the `if` change. The ray origin, tag checks, the exclusive upper bound of `Random.Range` and the `PlayOneShot` volume all stay as they are. No test is really needed beyond a compile check and a look in the editor that the red and green debug lines and the two attack sounds still behave as before.